Each per-model test class (3c, 32, 46 and probably others) carries its own copy of the same helpers: open the main window and wait for a first reading, open the settings dialog and wait until it is connected, read a control's text or colour, click a handler, make a temp folder. The copies have already drifted apart. The tests should share one set of helpers so they behave alike and new model tests stay short.

Today every test class defines private static MfMain, MfCfg, MfText, MfColor, MsClick, MfTempDir and sometimes MfNum, each typed to its own form (FmMain3c, FmMain46, FmCfg32 and so on). The copies differ in small ways. The 46 version of MfCfg reports ClsHarness.Messages when the dialog is missing, while the 3c and 32 versions only do Assert.NotNull. MfTempDir uses a different prefix per class. I will move one generic copy into ClsHarness, as MfMain<T> and MfCfg<T> with a Form constraint. I will keep the 46 failure message, because it says why the dialog did not appear. MfNum will take object. Each test class then adds using static Velderia.Tests.ClsHarness, so the helper names read as before and only MfMain<FmMain3c>() and MfCfg<FmCfg3c>(m) need a type argument. That keeps the edits to the test bodies small. Temp folders get one shared "velderia-" prefix.

MfMain waits until Cur1 has text, and that only happens if the main window is opened. If a leftover StartOpen value could start the program hidden, the wait could fail. So the shared MfMain sets Settings.Default.StartOpen to true before Open. The test that saves and restores StartOpen needs a look, to be sure it still sees the value it expects. The Color, Path and Guid usings in the test classes may no longer be needed. The existing job tests for each model are the check: they should pass unchanged on the shared helpers.